Enemy setup in the scene builder has a special case for the Dog: the shared enemy helper skips the ground check for it by name, and the Dog scene builds its own ground check and finds it by child index. Every enemy should get a ground check at its feet according to its size, so enemies of any size are wired the same way without per-name exceptions.

Right now `Enemy` adds a `groundCheck` child at a fixed local y of -0.5 unless the name is "Dog". The Dog scene then makes its own `groundCheck` at (0, -1), adds a "Collider" child, and passes `dog.transform.GetChild(0)` to `Dog`. That works only because the ground check happens to be created first, so the child order is fragile. The -0.5 offset also only fits enemies of size 1, as the old summary admits, even though `Enemy` takes a `size`. I'll place the check at -size / 2 for every enemy. For the Dog, with size 2, that gives -1, the same spot as before. The rest of the setup stays the same: the scale of 0.5 is still applied afterward, and the "Collider" child is still added.

I won't keep the index lookup. For the `groundCheck` field I'll use the `Check("Dog")` helper, which probably finds the child by name. I still need to confirm how it resolves before relying on it. I should also check whether any other caller passes a size other than 1, because its check would move. A test should confirm that each enemy's `groundCheck` sits at local y -size/2 and that the Dog's field points to that child.